Switching from a round-following view to another camera view leaves a stale entry on the view stack. Each time this happens the stack grows by one. It should stay bounded, as it already does when leaving the radar-target view.

When a new camera command comes in, the handler resets `_tvMode` to 0. Just before that, if the current mode is 4 (the radar-target view), it pops the last entry off `_viewStack`. That view pushed an entry when it opened, and leaving it for another view would otherwise leave that entry behind. The round-following view, mode 8, probably pushes an entry when it opens too. The handler does not pop it, so every switch out of mode 8 leaks one entry and the list grows without limit.

The fix is to widen the existing condition to `_tvMode is 4 or 8`, keeping the `_viewStack.Count > 0` guard so an empty stack is never touched. A separate branch would duplicate the same removal, so I'd rather not add one. I still need to check where mode 8 is entered and confirm it pushes exactly one entry, so the pop and the push stay balanced. A test should enter the round-following view, then switch to a normal view, and assert the stack count is back to what it was before.